Unticking values in the template tool's properties grid does not carry through everywhere. A null flavour that is unticked on an element is saved as excluded, but the exported operational template still allows every null flavour. An archetype that limits a text to a fixed set of strings offers nothing to tick, so an unwanted string cannot be left out. The data subjects of an entry cannot all be unticked. Each of these should round-trip through save and reopen and reach the operational template, because that export is what downstream systems rely on.

The null flavour case comes first. On save the element records an exclusion, for example "masked", and no included values. When the operational template is built, ApplyNullFlavourConstraint starts from the included values and removes the excluded ones. With nothing included, the list stays empty, so probably no null_flavour code list is ever applied and the element keeps every null flavour. In that case an exclusion means "everything the element allows, less this". So when no values are included, I start from the null flavours the archetype already allows on its DV_CODED_TEXT defining_code, and fall back to the openEHR terminology's "null flavours" group. Another option is to write the full included list into the .oet when it is saved. I would rather keep the file recording only what the user changed and work out the rest at build time, so the archetype stays the source of the list.

The text case has a different cause. When the reader builds the constraint for a DV_TEXT, it creates a plain text constraint and ignores the C_STRING list on the "value" attribute. The ListValueSet editor therefore has no values to offer. I read that list into the constraint's AllowedValues, so "rest", "light" and "heavy" show up in the editor and the existing exclusion path can take over. I still need to check that the builder narrows the string list under "value" when an exclusion is present.

For data subjects, the checked-list editor refuses an empty selection. That rule is right for coded lists, where unticking everything would make no sense, but an entry can legitimately be about no particular subject, which is the state it starts in. So I allow zero selections only when the property being edited is DataSubjects. The editor can tell this from context.PropertyDescriptor, and I guard against a null context or descriptor.

That choice affects the tests. The DropDown helper currently passes null as the context, so it has to implement ITypeDescriptorContext and carry the row's PropertyDescriptor, and then pass itself as both the context and the service provider. Otherwise the data-subjects test would exercise the refusing path. The setup also sets OTSWebServiceURL before constructing TemplateDesigner. The designer's first start of a build reloads the settings and discards that value, so I set the URL after the designer exists and record the original value there as well.

For the tests, I export the operational template through ArtefactBuilderWorker with ExportOptOnly into the test folder. I then look up a node by node_id, pick the attribute with the matching rm_attribute_name, and collect the text of every list and code_list beneath it. After "masked" is unticked on Systolic pressure, reopened and built, at0004's null_flavour should hold exactly 271, 253 and 273. The untouched at0005 should have no null_flavour list at all, which shows the fallback only applies where an exclusion exists. The new text test unticks "heavy" on Exertion level, saves, reopens, checks that only "rest" and "light" are ticked, and checks that at0015's value list is exactly those two.

The data-subjects test goes on past "father": it unticks that last subject and expects an empty selection. After saving, the .oet must not contain SubjectOfCare anywhere. This checks the file itself rather than only what the editor shows on reopening.